Printing the classification tree comes out wrong on Mono. On paper the lines sit in the wrong place and the page breaks at the wrong point, compared with the printable area set by the page margins. Under Mono the printer graphics report the Display unit but actually draw in points, while the margins are given in hundredths of an inch. The printout should respect the margins on every platform, including the per-level indentation.

The PrintPage handler prints one line per node in oPrintNodes: the rank name from oOrdnungList.GetKlassifikationName, a colon, and the node text. Each line is indented by Level * 20. It starts at e.MarginBounds.Top and moves down by the font height until the next line would pass MarginBounds.Bottom. Then NodeCount keeps its place for the next page. All of these positions are MarginBounds values, which are in hundredths of an inch, passed straight to the Graphics object. On Mono the printer Graphics says its unit is Display, yet it draws in points. So coordinates meant as 1/100 inch are read as 1/72 inch, and the text lands in the wrong spot.

Trusting the reported PageUnit won't work, because that report is the part that is wrong. So I set e.Graphics.PageUnit to GraphicsUnit.Point myself, which gives the same known unit everywhere. Then I convert the margin rectangle into points by multiplying by 0.72 (72 points per 100 hundredths of an inch). The indent of 20 hundredths per level gets the same factor. The font height must be measured after PageUnit is set, because GetHeight(e.Graphics) depends on the unit. That means the height is computed only after the unit is switched. The loop bound becomes the converted bottom edge.

Whatever decides HasMorePages after the loop probably needs no change, since it works with NodeCount rather than coordinates, but I should check. A test should confirm that the first line starts at the top margin, that no line goes past the bottom margin, and that a long tree breaks onto several pages with no node lost or printed twice. This should hold on both .NET and Mono.